The match scene that is assembled in code drifts from the one built in the editor, and several things break because of it. Typing net.simlag does nothing there. A player's own voice settings file, VoiceLocalSettings.json in the data folder, is ignored. Setting STEAM_CLOUD does not switch saves to Steam Cloud. On a rotated hut, the deposit box and the door do not turn with the hut. The test cube has no visible material. Metrics track gates block players instead of letting them through. The code-built scene should behave like the editor one so that dev and test runs can be trusted.

The static MatchScene builder creates the manager object while it is inactive. It adds a TcpTransport and hands that transport straight to GameNetworkManager. It loads every settings asset from Resources as shipped and adds a SaveManager with default fields. Huts, gem prefabs and metrics gates are built by hand. Each gap in the task comes from one of these steps doing less than the editor scene does, so I am fixing them one at a time in the same file.

For latency, the net.simlag command probably looks for a LatencySimulation component in front of the transport. When nothing sits between the manager and TCP, the command has nothing to adjust. I want a LatencySimulation on the manager object with its wrap set to the TcpTransport, and the manager's transport pointed at the wrapper. The object is still inactive when these fields are set, so Awake and Start see them already wired. The comment says the delay is 0 ms until the command sets it. I still want to check the component's default fields, because a stray default delay would quietly slow every dev run.

For voice settings, I keep loading the shipped VoiceLocalSettings asset. If VoiceLocalSettings.json exists under Application.persistentDataPath, I overlay it with JsonUtility.FromJsonOverwrite. Overwriting in place means a partial file only changes the fields it names. A malformed file will throw, which is loud but at least visible. I also need to check what overwriting a Resources-loaded asset does inside the editor's play mode.

For saves, I keep the SaveManager reference. When the STEAM_CLOUD environment variable is present at all, I set its providerKind to SaveProviderKind.SteamCloud through the same reflective Set helper. Because the object is inactive, this lands before SaveManager initialises its provider. Environment needs the System namespace in scope, so I have to confirm the file imports it.

The hut problem is in SetParent. The deposit and the door are created at the world origin with identity rotation and then parented with the default worldPositionStays. Their world rotation is kept, so on a rotated hut the deposit box and the door do not turn with it. Passing false makes their transforms purely local, so they follow the hut's rotation. Scale goes the same way. The localPosition assignments that follow already assume that behaviour.

For the test cube, its Renderer has no material, so I give it a new Material built with Shader.Find("Standard"). That shader could be stripped from a player build unless something references it. For the gates, the editor relies on MetricsTrackGate's Reset to make the BoxCollider a trigger. Reset does not run when the component is added from code, so I set isTrigger myself on the collider I create.

Tests should check several things. The manager's transport is the latency wrapper, and its wrap is the TCP transport. A rotated hut's door and deposit share its rotation. The test cube's sharedMaterial is not null. Gate colliders are triggers. A JSON file overrides the fields it names, and leaving STEAM_CLOUD unset keeps the default provider.